The raster input property editor in the LibViewer UI type editors no longer compiles against the current helpers. It needs to build again and behave as before: when there are no layers beyond the root, or Ctrl is held, it opens an open-file dialog filtered to raster formats.

The editor calls GuiHelpers.BrowseFile with the raster filter, FileDialogMode.OpenFile, no initial path and the "RasterInput" key. The file filter now comes from a helper in this same namespace. The FileDialogMode name itself probably no longer resolves cleanly here, either because it is ambiguous or because it is not imported. Adding a using or full qualification would tie this editor to wherever that enum now lives. Passing the literal 0 avoids that, because C# converts a constant 0 to any enum parameter type. The sibling multi-file editor gets the same fix for BrowseFiles, and the layer code gets similar build fixes.

The risk is meaning. 0 equals OpenFile only if OpenFile is the enum's zero value, so I still need to check the enum definition. If it is not zero, the dialog would open in the wrong mode. The cancel path, which clears the value to null on an empty result, stays as it is. A test, or at least a manual check, should confirm that the dialog opens for reading with the raster filter and that cancelling yields null.